Several level obstacle scripts, including the one for level 36, name their local GameObject variables "gameObject", "gameObject2" and so on. Inside a MonoBehaviour "gameObject" already means the object the script sits on, so these locals hide it. A reader cannot tell at a glance whether a line touches the script's own object or the board cell, instructions text, timer, moves counter or score it just looked up. I want these locals to have names that say what each one holds, with no change at all to what the level does at runtime.

Today the cell loop in this level script looks up three tagged objects per cell. The first goes into a local called gameObject. The other two already have readable names, extraObject and bgObject. The loop then reads the play-piece component from that first object and, for hidden cells, turns off its renderer. The small setup methods do the same thing. UpdateText, SetTimer, SetTimerOff, the moves setter and SetHighScore each call GameObject.Find on a fixed name ("Instructions", "Scripts", "countdownTime", "moves", "ScoreGoal", "Score") and keep the result in gameObject or gameObject2 before writing fields on its component.

The problem is readability, not behaviour. This class derives from MonoBehaviour, so gameObject is an inherited member. A local with that name hides it for the rest of the block it is declared in. Someone reading "gameObject.renderer.enabled = false" in the cell loop could fairly take it to mean the script's own object. The numbered gameObject2 names also say nothing about what they hold. The same pattern appears in the sibling level scripts: level 3, level 18 and level 46 get the same treatment. Their locals become columnObject, matchObjectExtra, bgObject, camPosY and similar. Other level files probably need it too.

My plan is a pure rename. The cell's play-layer object becomes columnObject, which matches the name used in the other levels. The Find results become instructionsTextMesh, scriptsGameObject, timerTextMesh (used in both timer methods), moveControl, scoreGoalObject and scoreObject. I am not changing the repeated GetComponent calls or the tag scheme, and I am not changing the use of the renderer shortcut. The comments around those lines describe them as they are, and folding lookups into cached component variables would change more than the task asks for. extraObject and bgObject keep their names.

The edge case I care about most is a missed occurrence. If any use of the old local stays as "gameObject" after its declaration is renamed, the compiler will not complain. The name will quietly resolve to the inherited property, the script's own object, and the write will land on the wrong thing. For example, a leftover renderer line in the cell loop would hide the object holding Level36Obstacles instead of the cell piece. So I need to check every reference inside each method scope, not just the declaration lines. A leftover gameObject2, by contrast, fails to compile, so those are less dangerous. Each method declares its own local, so reusing timerTextMesh in both SetTimer and SetTimerOff is fine.

Nothing else in this file should need to change. Because these are locals, no other script can refer to them, and scene data and inspector-serialized fields are unaffected. The other level scripts are changing in the same way. Any that are left should get the same rename so the naming stays consistent across levels.

For verification, I want a check that runtime behaviour is identical. After UpdateText the instructions TextMesh and the checkForEndOfLevel win and lose messages hold the configured strings. SetTimer and SetTimerOff set the timer and useTimerThisLevel on the countdownTime controller. The moves setter writes movesLeft, useMoves and useMovesThisLevel. SetHighScore sets the goal and resets levelScore to 0. For a cell whose inScene is false, the renderers that get disabled belong to that cell's three tagged objects, and the script's own object keeps its renderer state. That last point directly catches a missed rename.